The state dump only says how many torpedoes are active, not where they are or which way they point. That makes it hard to see whether torpedoes spawn, move and aim correctly. For each active torpedo, the dump should also give its position and heading.

The dump method builds its text in s. For torpedoes it prints only the count of active children under the scene.torpedoes pools, next to activeHazards. A count can show that torpedoes exist, but not that they are placed or rotated wrongly. So after the summary line I will write one indented line per active torpedo, with transform.position and the z Euler angle rounded to whole degrees, since the game is 2D and heading is rotation about z.

To find the torpedoes I will filter Engine.Objects by activeSelf and by having a TorpedoBehaviour, rather than walking pool children. That should catch torpedoes from every pool, and probably any spawned outside them, though I have not checked that all torpedo objects carry that component. A test should check that the number of torpedo lines equals the active torpedo count, and that the position and heading match known values.